The music volume option test checks its result by calling the audio manager's SetVolume a second time, so it never looks at what the Music VCA actually ends up at. Please rework it to read the real VCA volume after saving the option. An in-range value should be applied, and an out-of-range value should be refused and leave the VCA at full volume. That way the test proves what the player would actually hear.

Today AMusicVolumeOptionChangeReachesItsVcaOnlyWhenInRange saves MUSIC_VOLUME through OptionsDeviceBhv and checks the "Couldn't set Music volume to" log line. It then asserts on audio.SetVolume(AudioVolumeType.Music, percent). That second call only repeats the range check. For 0.4 it sets the VCA itself, so the test would pass even if the option change never reached the VCA. It says nothing about the VCA's state after a refused 1.4. I want to observe the effect directly.

I'll resolve the Music VCA with AudioVolumeUtils.GetVcaPath and GetVcaGuid. Then I'll fetch it through RuntimeManager.StudioSystem.getVCAByID, asserting RESULT.OK, and read getVolume. The accepted case should read the saved percent. The rejected case should read 1, which I take to be the VCA's full volume, assuming nothing else touches it during StartAudio; that still needs a check. StartAudio's return value is no longer needed, so I drop the local. The log assertion stays as it is. I'll update the test comment to state the refused, full-volume expectation.